Several test classes each carry their own private helper for clicking a radio button. Under Mono, PerformClick flips radio buttons, so these helpers call the button's `_Click` handler directly with the button as sender. The helper is copied under different names (`Radio`, `RadioClick`), and one copy also takes an optional handler name. The workaround should live in one place on the shared test session, so every test selects a radio button the same way and new tests get it without copying. The tests should assert exactly what they assert today.

Right now each affected test class declares a static helper that takes the session and a control name. It calls `s.Call(name + "_Click", s.Field<object>(name), EventArgs.Empty)`. In other words, it invokes the form's click handler by reflection, passing the radio button itself as sender. The doc comments explain why. Mono flips radio buttons on PerformClick, so clicking through the control would not reproduce what Windows does. The tests go straight to the handler instead. The reason is sound, but the code is copied three or more times. The copies are named `Radio` in some classes and `RadioClick` in another, and the `Radio` copies' comments differ slightly.

The session object is the natural owner. It already offers `Click`, `Call`, `Field`, `Get` and `Do`, and every test reaches through it. I'll give it a `ClickRadio(name)` method that does the same handler call. Then I'll delete every local copy and rewrite the call sites as `s.ClickRadio(...)`. I could keep a local helper in each class that forwards to the session, but that just keeps the duplication under another name. Folding the behaviour into `Click` itself is also tempting, since it could detect a RadioButton. I'd rather keep a separate, explicit method. Checkboxes are still driven through `s.Click` in these tests, and I don't want to quietly change how checkboxes or ordinary buttons are clicked.

The awkward case is the settings tests. Their helper takes an optional handler name because at least one button doesn't follow the pattern: `Rbtn_LEDOn` is wired to `rdBtnLEDOn_Click`. The session method has to cover that. The simplest way is probably an optional second parameter for the handler name, defaulting to the button name plus `_Click`, so that call site keeps working. I still need to look at how that call is rewritten. Separately, the `Pattern` helper in the UI-settings tests mixes button and radio handlers with bespoke names. It stays as it is, because it is not the generic radio case.

Behaviour has to stay identical. The sender must still be the control fetched with `s.Field<object>(name)`, and the args must still be `EventArgs.Empty`. Several handlers may read the sender, and some assertions depend on it. Examples are the preset A/B/C/None switches, the averaging enable/disable pair and the file-save enable that is refused when no folder is chosen. The call should also run through the same marshalling as `s.Call`, so handlers execute on the form's thread as before.

Beyond this file, the same replacement applies in the user-index tests (including inside `Fill`), the measurement/file-save tests that used `RadioClick`, and the language, clock, buzzer and LED settings tests. Other test files probably have their own copies too, and each should lose its helper in the same pass. Otherwise the naming drift comes back.

This refactor has no behaviour of its own to prove. The existing assertions are the check. They cover radio groups staying mutually exclusive after each click, per-preset values being read back from the instrument, and the error-message counts when a setting fails. A brief session-level test would still help. It should confirm that `ClickRadio` invokes the named handler with the control as sender, and that the explicit-handler form reaches a handler whose name differs from the button's. A later change to `Session` could break either one unnoticed.